The ERP launch code is misleading. Its comment says it polls every second until the ERP process appears, but the loop always finishes on its first pass, so the one-second wait never runs. Make the code and comment describe what it really does, without changing behaviour.

After `Process.Start(ERPPath)`, the loop's first check passes whenever `started` is still running or any process named "ERP" exists. In that case it sleeps 500 ms and breaks. If that check fails, the started program has already exited and no ERP process is running, so the next `started.HasExited` test is true and the method returns false. An exited process stays exited, so no path reaches `Thread.Sleep(1000)` and the loop never repeats. The comment describes polling that does not happen.

I'm replacing the loop with one condition, the De Morgan negation of the first check: if `started.HasExited` and no "ERP" process exists, return false; otherwise sleep 500 ms. The comment will state exactly that. I'm not adding real polling, because that would change when the method returns. The surrounding try/catch stays as it is. A test should pin down two cases: a started program that has exited with no "ERP" process running gives false, and a program still running continues after the 500 ms wait.